The generated DDL is wrong in several places. Oracle triggers run ".NEXTVAL" straight into "INTO", so they fail to compile. BINARY_FLOAT and BINARY_DOUBLE get a size, and NUMBER can get a zero size. SQL Server DATETIME columns become NUMBER in Oracle. SQL Server INT and BIGINT columns are emitted with a width, such as INT(4), which SQL Server rejects. The SQL drop command ignores its history-table flag. Building Oracle table DDL also leaves the table object permanently marked as Oracle. The generated scripts should run as-is, and calling a generator should not change the object.

Several DDL generators on this table class emit text that Oracle or SQL Server rejects. Taken together, they make a round-trip script unusable. I want to fix each one and bring the doc comments in line, since they currently describe the broken behaviour as if it were intended.

GetOraCreateTableDDLCommand has a side effect. When the table is not already Oracle, its doc comment says the method sets dbType to Oracle permanently, while the stored columns stay unconverted. Any later call on the same instance then treats SQL Server columns as Oracle. GetOraCreateColumnDDLCommand already avoids this by switching the type only for the duration of the call. I do the same here: I capture dbType in a local at the top and put it back after the final string.Format, just before the return. I keep the assignment wherever it sits now rather than rearranging the conversion branch. The comments on this method, on the column method, and on GetSqlCreateTableDDLCommand then describe the builders as consistent instead of contrasting them.

Both trigger bodies concatenate ".NEXTVAL" directly with "INTO", which yields "NEXTVALINTO". That breaks the Gid trigger and the identity-column trigger alike, so both need a leading space before INTO. In the Oracle column builder, the branch covering NUMBER, BINARY_FLOAT and BINARY_DOUBLE always appends a length, but Oracle's binary float types take no precision. I restrict the size to NUMBER, and only when DataLength is greater than zero, so an unset length produces a bare NUMBER instead of NUMBER(0). The existing note that DataLength goes through Convert.ToInt32 still holds for that path. The SQL Server-to-Oracle type mapping sends DATETIME and SMALLDATETIME to NUMBER, which loses the date semantics entirely. Oracle's DATE is the natural target for both.

On the SQL Server side, the INT/BIGINT branch appends either "(max)" when DataLength is at least 1073741823, or the length otherwise. SQL Server integer types take no width at all, so the branch should emit nothing. It stays as an explicit branch, so these types don't fall through to whatever the later branches do. An existing test asserts "ID INT(4) NOT NULL" in the create-table output. That expectation encodes the bug, so it has to become "ID INT NOT NULL" with the rest of the string unchanged.

GetSqlDropTableDDLCommand takes IncludeTaskHistoryTable but never reads it, and always drops Name + "_H" first. I make the history drop conditional on the flag and leave the main "DROP TABLE {Name} " statement, including its lack of a trailing semicolon, as it is. That changes behaviour for any caller that passes false and relied on the history table being dropped anyway. The parameterless overload and the other callers still need a look to confirm they pass the value they actually mean.

Beyond the updated INT expectation, tests should pin down several things. The Oracle trigger text should contain "NEXTVAL INTO". BINARY_FLOAT and BINARY_DOUBLE columns should get no parentheses, and a NUMBER with zero length should be plain. DATETIME should map to DATE. The drop command should contain the _H statement only when the flag is true. Finally, dbType on a SQL Server table should be unchanged after a call to GetOraCreateTableDDLCommand, so that a second call to GetSqlCreateTableDDLCommand gives the same output as before.